The Linux client's full-screen menu can only toggle full screen across the whole set of screens. Users with several monitors want to choose which monitors the session fills, the way other clients allow it, and today that menu action has no implementation here.

GtkWindowManager already owns one streaming window per screen and serves as the target of the disconnect, Ctrl+Alt+Delete and plain full-screen menu actions. A full-screen mode limited to selected monitors belongs in the same place, because only this class knows the per-screen windows. So I make it implement IToggleFullScreenOnSelectedMonitorsMenuAction as well, instead of writing a separate class that would need its own view of the session windows.

The bootstrap also has to register the window manager under this new interface in the same SingleInstance chain. If it doesn't, Autofac would not resolve the action, or a separate registration would create a second manager with its own windows and input handlers, which the existing comment warns about. The interface members themselves still need writing and a look against how the existing full-screen toggle handles each window. A test should check that resolving the new interface gives the same instance as IGtkWindowManager.